The table model classes, such as TableLicen_na_PROCEDURY and TableROB_Auto_Dek, now live in the LannoDex namespace and no longer in MelvoNia.Model. The shared program interfaces moved the same way, into EMat.AllPrograms. The generated task and browse-table code for the licence-procedure screen still points at the old namespaces, so the project no longer builds against the relocated model. Every reference in this file should resolve to the new location. The browse table's behaviour, including how it rebuilds its table objects after a reset, must stay exactly as it is.

This browse-table class imports MelvoNia.Model. It declares its two table objects with fully qualified MelvoNia.Model names: tableLicen_na_PROCEDURY, and tableROB_Auto_DekLink12, which is typed as TableROB_Auto_Dek. It does the same again in the reset branch. There, once dbInit is set, it sets TableDataRow to TABLE_ROW_NOT_LOADED, creates fresh instances of both tables, nulls both data sources, and takes DataSourcetableLicen_na_PROCEDURY from parentTask. Because the model types now sit in LannoDex, both the using directive and the qualified names break.

I could simply delete the qualifier and rely on the using directive. I'd rather keep the explicit namespace prefix, changed to LannoDex, to match how this generated code is written elsewhere. A fully qualified name also avoids any clash with a like-named type in MelvoNia.iLicencja_dla_PROCEDUR_PR or KMPRuntime. So the using line becomes LannoDex, and the six qualified occurrences (four in the two field declarations and two in the reassignments in the reset path) become LannoDex.TableLicen_na_PROCEDURY and LannoDex.TableROB_Auto_Dek. Nothing else in the class should change. In particular the reset branch still recreates the objects before the data sources are reassigned.

The sibling task classes in this namespace, and the other programs that reference MelvoNia.Model or MelvoNia.AllPrograms, need the same treatment. Any remaining MelvoNia.Model reference probably still needs a search across the project. The main check is that the solution compiles. Beyond that, a test should confirm that the browse table still loads and shows the licence rows after a reset, since that path reallocates the table objects.